The diagnosis test classes each keep their own copy of the helper that creates a visit and its diagnoses, and the two copies have drifted apart (different visit-number prefixes, different comments). The test suite should have one shared way to set up a visit with diagnoses, so that fixture logic is maintained in one place.

Today DiagTests has a private static Visit helper. It inserts a Regist_Visit row for doctor 1001 in dept 0101 with a "V5"-prefixed number, adds one oDoct_Diag row per "seq:name" string, and returns the visit number. DiagScriptTests carries a near-identical private copy that uses a "V17" prefix. Keeping both means any schema or column change has to be made twice. I also have to check that the bodies really match beyond the prefix, because the script tests' comment calls their visit a medical-insurance one.

I prefer not to move the helper into a new shared fixture class. I'll make DiagTests.Visit internal and reduce DiagScriptTests.Visit to a one-line forwarder with the same signature. That way none of the existing call sites change. The params array passes straight through.

One edge case: both classes will now produce "V5" numbers. The numbers still include a GUID fragment, so collisions stay unlikely. The existing script tests should keep passing unchanged.